The compiler warns about an unused local in SoundFXManager. Both lazy-creation paths, in the filename-based play method and in Play(AudioClip), store the result of AddComponent in a variable that is never read. This adds noise to the build output. The warnings should go away, and playback should behave exactly as it does now.

When either static play method finds no instance, it creates a "SoundFXManager" GameObject and adds the component. The existing comment notes that AddComponent runs Awake immediately, so instance is set before the code after it runs. The local `obj` is therefore never used. Every later line goes through `instance`, and the variable only produces an unused-variable warning. The fix is to keep the AddComponent call for its side effect and drop the assignment in both places.

I considered assigning `instance = obj` explicitly instead. That would duplicate what Awake already does, and it could disagree with any guard Awake has, so I'd rather rely on the documented behaviour. Nothing else in this file has to change. The same cleanup pass also touches redundant casts and temporaries elsewhere. A test should confirm that calling Play with no existing manager still creates exactly one object and plays the clip.